When a closed receipt is reopened from the Abrir dialog, the client name typed at sale time is missing. This happens for sales receipts and for stock-entry receipts, where the field holds the supplier, both in the read-only view and in the F2 editor. The form shows the instalments and payment method again, but the client box stays blank. The stored name should appear wherever a closed receipt is reopened, so users can see who the receipt belongs to.

When a receipt is reopened today, frmCupom, frmCupomE, frmCupomEditar and frmCupomEeditar refill txtParcela from intParcela. The sales view and both editors also pick the payment radio button from the shared strFormaPagamento in ModuloECU. Nothing refills txtCliente, so the name typed before finishing is never shown again. My fix follows the same route those values take. I add a module-level strClienteCupom to ModuloECU, defaulting to String.Empty, and have each of the four load paths copy it into txtCliente next to the instalment value. I prefer this to having each form run its own lookup, because it keeps all four forms on one pattern. Where strClienteCupom gets filled from the selected receipt's record still needs a look, probably wherever strFormaPagamento and intParcela are read when a receipt is selected. I also need to make sure it is reset per receipt, so a blank client does not show the previous receipt's name.

The tests should pin down the full round trip. For entry receipts, I set txtCliente to "Papelaria Norte" before tstFinalizar, then assert it appears in the reopened frmCupomE. I also capture editor.txtCliente.Text inside the modal hook before the editor closes, because that form is gone by the time the assertions run. The sales tests assert "Maria", which is probably set by the CupomSaida_VendaComDesconto helper, in both the view and frmCupomEditar.